In the hotline form, the buttons that open the hotline terms (HotlineAGB.pdf) and the filled-in hotline form should open each PDF in the user's default PDF viewer. Opening files through a direct process start is unreliable and should behave the same way everywhere in the application.

Right now this form calls Process.Start in two places. One opens the SEPALSMHotline.filled.pdf that VALVAREXClass.FillPDFwithValues has just written. The other opens HotlineAGB.pdf from the Hotline folder beside the executable. Both depend on Process.Start handing a document path to the shell. One comment elsewhere says that a URL opens in the default browser on .NET Framework, which suggests this does not hold in every runtime or setup. I could set up a ProcessStartInfo with UseShellExecute here, but the same pattern is copied in several forms and dialogs. So I'm sending every call through one UtilCol.StartProcess helper, which takes the path plus an extension hint: ".pdf" for these documents and null for links.

The filled PDF is still opened just before the ScanDialog with ScanType.SimpleScan, and later deleted. If the viewer keeps the file locked, that delete probably still needs a look. A test should check that both buttons open the correct PDF path with the ".pdf" hint. It should also check that a missing file fails the same way the old call did.